The command's run mode is inverted: a scripted run gets the interactive behaviour and an interactive run gets the scripted one. Separately, untwisting rulings places them at the wrong spot on the other rail instead of keeping them visually stationary. Both should behave correctly.

RunCommand calls RunCmdLine with `mode == RunMode.Scripted`. The way RunCmdLine uses that argument suggests its parameter means "interactive", so a script run is treated as interactive and a normal run as scripted. Negating the comparison to `mode != RunMode.Scripted` fixes this without renaming anything. I still need to check the parameter name and the other callers of RunCmdLine to be sure the meaning is "interactive" and not "scripted".

In the untwist path, the comment says each ruling must keep its position relative to the rail that does not control its t. Yet other_t is set to `rail01.SegmentCurveParameter(t)`. That turns a whole-curve parameter into a segment-local one, which probably shifts the ruling whenever the rail is made of more than one segment. I think t is already in the parameter space that AddFixedRuling expects for the other rail, so I pass it straight through. Rail0's parameter still goes first, and the `seg == 0` branching stays as it is.

A test should untwist a surface whose rails have several segments and check that the ruling endpoints stay where they were. A second test should run the command scripted, confirm it makes no interactive prompts, and confirm an interactive run still does.